The style comparison methods on InputText give wrong answers. Two inputs that both have UseNativeStyle turned off are reported as matching even when their fonts, colours or borders differ. The over and focus comparisons also check the wrong background colour. Separately, the preview draws no border for solid-bordered inputs but does try to draw one when the border type is None. Style matching should report a match only when both use the native style or when every relevant property really matches, and the preview should draw solid borders and skip absent ones.

MatchesStyle, MatchesOverStyle and MatchesFocusStyle all begin with NewInputText.UseNativeStyle == UseNativeStyle, OR'd with a long property check. Since the equality is true whenever both flags are false, any two custom-styled inputs count as matching no matter what their fonts or colours are. The intent is clearly "both native, so nothing else matters", which calls for both flags being true. I'm changing each to require NewInputText.UseNativeStyle && UseNativeStyle. When exactly one side is native, the result falls to the property comparison, as it does now. Whether native inputs should then match on properties is a separate question I'm leaving as it stands.

In the over and focus variants, the background term compares the new BackOverColor and BackFocusColor against this.BackColor rather than this.BackOverColor and this.BackFocusColor. That looks like copy-paste, and it breaks matching whenever the hover or focus background differs from the normal one. I'm correcting both to compare like with like.

In the drawing code, the border block runs when BorderType != BorderTypes.Solid. That skips solid borders and includes None, which is backwards given the BorderWidth > 0 guard and the pen-width comment. It should test against BorderTypes.None so that every real border type gets drawn. Callers that depend on the old matching behaviour, such as grouping by style, probably need a look, since fewer pairs will match now.

Tests should cover these cases. Two non-native inputs with different font colours must not match. Two native inputs must match despite differing properties. Inputs differing only in BackOverColor or BackFocusColor must fail the over and focus checks. A solid border with a positive width must draw, and BorderTypes.None must not.